Two parts of the UI don't keep up with the user. Clicking on the mini-map should recentre the main map on that spot, but nothing wires that click to the map. The districts list should always highlight the current target district. That means "Unassigned" after building toward unassigned, the chosen district when one is picked again, and district 1 when a new plan starts. The new-plan dialog should also open with "State House" preselected. Without this, what the screen shows and what the plan is actually editing can disagree, which misleads users.

The integration test currently moves the main map with a direct view command at 25.0, -80.5, so it never exercises the mini-map. It checks the visible counties afterwards, but not how the map got there. The district test checks only `vm.districtPlan.selectedDistrict`, never what `lstDistricts` displays. So the list could drift from the view model's target without any failure, and that is probably happening today after `btnBuildTargetUnassigned` or after a new plan is created. I also want the new-plan dialog's default in `cmbDistrictPlanType` pinned down before the test changes it to Congress.

On the code side, I'm adding a `MouseLeftButtonUp` handler on `miniMap`. It converts the click position with `ViewportPointToLocation` and passes the `Location` to `CmdMiniMapMouseClick`, guarded by `CanExecute`, the same way the district selection handler already works. That keeps the recentring logic in the view model instead of the code-behind. The list-selection fix probably belongs where the view model changes `selectedDistrict`, so the bound list follows it. That part still needs a look.

For the test, I'm writing a small `Selected` helper that accepts either a `ListBox` or a `ComboBox` and returns the displayed text of the selected item, or null if nothing is selected. That way one assertion style covers both controls. The mini-map test should simulate the click, assert the main map's centre latitude is 25.0 to three decimal places, and keep the region check. The district test should assert "Unassigned" after targeting unassigned. It should then reselect 3, because selecting an already-targeted district is an edge case, then select 1, start a new plan, and expect "1". Separately, I'm making the menu-toggle test explicit: the hidden or shown panels are asserted in both states, and so is the left button's text, while the right button's text is asserted only after the first toggle, rather than just checking that the text changed.